Backgammon still refers to the abstract key codes Confirm and Cancel. The shared key enum now names physical keys (Enter, Space, Escape, Char and so on), so those codes no longer exist. Backgammon should build again, with Enter doing act and Space clearing the selection, as in the other card and board games.

BackgammonGame sets up its action list with GameAction.Special using KeyCode.Confirm for "act" and KeyCode.Cancel for "cancel". Its key handler switches on those same two codes to call Act() and Cancel(). The shared KeyCode enum now lists only concrete keys: Char, the arrows, Enter, Escape, Space, Tab, Backspace, Delete, Home/End, PageUp/PageDown, F1–F12, Num0–Num9 and Help. KeyMap translates Avalonia's Enter to KeyCode.Enter and Space to KeyCode.Space. So Confirm and Cancel no longer exist, and nothing would ever send them even if they did. Blackjack and Uno already map their main action to Enter and their secondary one to Space, so I do the same here instead of adding aliases back to the enum.

Both places have to change together. KeyMap.Bound rewrites a key the player has rebound into the action's Default code, and the switch has to match that code, or a rebound act key would do nothing. Escape is left alone, probably because exiting belongs to it elsewhere. A test should check that Enter triggers Act, Space triggers Cancel, and that a rebound act key still arrives as Enter.